Nothing checks the photo panel's share button. Tapping it should save the current screen as a PNG in the temporary cache folder and pass that file to the share call. The test harness currently hides the photo panel at start, so the button cannot be tapped at all.

Right now MakePanels shows only mainPanel at start. Every other panel, takePhotoPanel included, begins hidden, and takePhotoPanel's background Image takes pointer input. Nothing in the scripts ever shows or hides takePhotoPanel, so in the harness it stays hidden and ShareScreenShot.Share can never be reached. I'll make it visible from the start, as mainPanel is. I'll also add it to openPanels so its background stops catching raycasts and doesn't block the home screen's buttons.

The test deletes "shared img.png" under Application.temporaryCachePath first, so a file left over from an earlier run can't make it pass. It taps Share and waits 0.1, since the capture is probably deferred. Then it checks for the exact "would share file" message with the quoted path, which contains a space. Last, it reads the file and checks the PNG signature and the IHDR width and height bytes, 1280 by 720. Comparing those slices needs System.Linq's Concat.